The weapon code in Weaponry compares its boolean flags against local variables that are always true, named things like checkLimit and checker. Examples are IRFlare == checkLimit and Alien == checker. The names suggest a limit or a check that does not exist, so readers stop to hunt for one. The same pattern shows up in the multiplayer vehicle's missile firing. I want these conditions to say plainly what they test, with exactly the same firing, flare, reload and ammo behaviour as today. The point is that people working on weapon logic are no longer misled.

Right now several methods declare a local that is set to true and never changed. Warning, FixedUpdate and MissileLaunch use checkLimit, and GunFire uses checker. Each flag is then compared against that local. Comparing with a constant true gives the same result as the flag itself, so the conditions are correct. The names are the problem: "checkLimit" sounds like a range or ammo bound, and nothing of that sort is involved. The limits that really exist are written inline in FixedUpdate, such as distance < 350 for missiles and rockets, distance < 200 for the MG, and the MissileAmmo and RocketAmmo > 0 guards. The local hides how simple the rest of each condition is.

The plan is to remove each of these locals and compare against the literal true. I could go further and drop the comparison completely. In FixedUpdate, "Missile && ... && Missile == true" tests Missile twice, and so do the Rocket and MG branches. That would be a bigger cleanup, and in those branches it would make me rewrite more of the condition than I need to. I'd rather keep the shape of each condition as it is, so that the only visible change is where the placeholder went. MultiplayerPlayerVehicle.FireWeapon has the same pattern with FireMissile, and it gets the same treatment. Its comment also has to change, because it currently says "FireMissile is always true" and would otherwise point at a name that no longer exists.

I have to be careful not to change behaviour by accident. The evaluation order inside the && chains has to stay the same. In MissileLaunch, checkLimit was used for both spawn branches, the roll <= 5 one and the roll > 5 one, so both need to be updated. In FixedUpdate the comment explains that reloading is not rechecked between branches, and that the Reload delays add up when several weapons fire. That stays as it is; this cleanup is not the place for it. StartCoroutine("GunFire") still depends on the coroutine's name, so GunFire keeps its name. Other files in the project probably use the same pattern and may be changed as well, but each one needs its own look.

There is no new behaviour to test, so a test should show that nothing changed. With a target inside 350 and ammo available, Missile should call MissileLaunch and Reload. An Alien ship should get plasma missiles and plasma bullets. Warning should drop a flare and decrement IRFlareAmmo only when IRFlare is on and IRFlareAmmo > 0. In multiplayer, missiles should fire only when TargetSystem.TARGETLOCKED is true.